The Arthur panel does not match what the rest of the battle code expects. Other battle code needs to ask a panel whether it is still waiting for its card-play direction to finish, and whether its member is passive, meaning the CPU does not play cards for it. The panel also reads the wrong fields for the burst costume and for the card attribute passed to the play direction. The panel should expose both of these states and pass the correct values.

The panel already tracks an ongoing card play in `_is_card_playing`, behind the existing setter. Other code should read that as "waiting for the direction to end". So I add a read-only `m_is_waiting` that returns the same field, rather than a second flag that could drift out of sync. I also add a plain public `m_is_passive` bool for members the CPU should skip. How and where it gets set still needs a look, probably alongside the new CPU check in PvPsvMgr. It defaults to false, so nothing changes until someone sets it.

The costume lookup for a burst model with a model change reads `buddymodel_csvdata.battle_costume_no`. The other battle paths are moving to `buddymodel_csvdata.id`, so I do the same here to keep costumes the same across panel and field. The direction script's attribute value comes from `icon.attribute_param.attr`. The hand code now reads skill data through `icon.skill_data`, so I take `attr` from there as well. A test should check that a bursting member with a model change gets the buddy model id as its costume, that `m_is_waiting` follows `isCardPlaying`, and that the attribute sent to the script equals the skill's attribute.